Two designer-host commands each carry their own copy of the command-line argument parsing. That parsing splits NAME=VALUE pairs, --option[=VALUE] flags and a driver name. The copies already differ in how they handle extra positional arguments, and any fix would have to be made twice. I want a single parsing routine that both commands use. The visible behaviour of each command should stay as it is.

Right now this command loops over the arguments itself. A "--" prefix goes into options, and the text after "=" becomes the value (or empty if there is none). Any other argument containing "=" at a position after the first character goes into values. Everything else is a positional argument. Only the first positional becomes driverName, and later ones are silently ignored. CatalogCommand has the same loop, except that it reports an "unexpected argument" error on a second positional.

I'll add a public static SplitArguments on CatalogCommand. It fills the two dictionaries and returns the positionals in order. Each caller then decides its own policy. Here I take FirstOrDefault, which keeps the ignore-extras behaviour. CatalogCommand checks Count > 1 and reports positional[1], which matches the old behaviour because that is the first extra positional. This file now needs System.Linq for FirstOrDefault, which I still need to check.

Tests should cover these cases: no positional gives a null driver; "--flag" gives an empty option value; and "=x", where the separator is at position 0, counts as positional.